In the bunny minigame (MG_1_4), grabbing the bunny with a mouse click instead of a finger throws, because the drag setup expects an active touch. Mouse clicks should drag the bunny just like touches. Also, once the game has stopped running, a late bump into a statue should no longer kill the bunny or play the crash sound.

Right now the mouse-down handler calls Input.GetTouch(0) unconditionally. When no finger is down, as with a mouse click in the editor or in a test harness, that call fails. The handler then never records the grab offset `diff`, and dragging breaks. I take the screen position from the first touch when Input.touchCount is above zero and from Input.mousePosition otherwise. I cast the touch position to Vector3 so both branches have one type, and the ScreenToWorldPoint call and the offset maths stay as they are. The MG_4_2 player and the MG_1_5 pieces have the same GetTouch pattern, so they need the same fix.

OnCollisionEnter reacts to any layer 9 collider. It stops the audio, plays statueCollision and tears down components even when main.gameRunning is already false, for example after a win. I add the gameRunning check to that condition and do the same in MG_4_2's trigger. A test should drag the bunny with the mouse only and confirm it moves without throwing. It should also check that a statue hit after the game ends changes nothing.